The Reset User Password screen opens for any role, with no check of the privilege that guards the other security screens. It should be refused to a role that lacks that privilege and open for one that has it.

The idle lock screen is also a problem. It appears as a small dialog on each monitor rather than covering the screen, so the desktop stays visible and usable around it. Pressing Enter in the password box does nothing. After a wrong password, the cursor is not back in the box.

The lock screen should fill its monitor, stay on top, and keep the prompt centred.

frmResetUserPassword builds on frmPromptForm and names no privilege. Other dialogs on that base are getting a PermissionID, so frmNNMBase can refuse them. This one needs its own, "frmResetUserPassword", set in the constructor. frmLockscreen sets none. I should check that an empty PermissionID means frmNNMBase does no check, because the lock screen must open for whoever is logged in.

Today frmLockscreen is just the prompt with TopMost and no ControlBox. It sizes itself to its FlowLayoutPanel, which is docked Fill. To cover the monitor it has to stop autosizing, lose its border and taskbar entry, and undock the panel so the prompt can sit in the middle. modLockScreen places each form at its screen's origin. That means OnLoad, once Location is set, can take Screen.FromPoint(Location).Bounds as the form's bounds. It can then centre the panel at its PreferredSize inside the ClientSize. Using the full Bounds rather than the WorkingArea means the taskbar is covered too.

Enter fails because the form is shown from the idle timer's thread, and that thread's DoEvents loop never delivers dialog keys, so AcceptButton is never triggered. Rather than rework how the form is shown, I will handle KeyDown on the password box and click cmdOK. When Accept rejects a password it clears the box, and it should also put focus back there.

A test should place the form with StartPosition Manual at the primary screen's WorkingArea location, as modLockScreen does. It should then assert that the form's bounds equal the primary screen's Bounds and that it is TopMost. A privilege test should show that a role without the grant is refused, and that after granting frmResetUserPassword and reloading the role details, the reset screen opens.